The cluster administration code uses its own tri-state result type and its own resource-restart-action type. Other enterprise components already have shared equivalents, so callers must convert between near-identical enums. The cluster code should use the shared enterprise types, and its familiar member names should keep working, so values pass between components unchanged.

Right now the cluster class qualifies its types through the local namespaces. `IsActiveClusterNode` is typed as `Service.TriState`, and the restart-action getter starts from `Cluster.ClusterResourceRestartAction.ClusterResourceRestartNotify`. Both point at copies local to the tools namespaces. To remove those copies I give the shared enums in `PellaLor.Enterprise` the names this code already uses, as aliases. `ERROR` and `UseDefault` map to `Unknown`. The `ClusterResource*` names map to `DONT_RESTART`, `RESTART_NO_NOTIFY` and `RESTART`. Here I only drop the qualifiers, so once the local types are gone the unqualified names resolve outward to the shared ones. I prefer this to writing conversion helpers between parallel enums, because that would leave two definitions to keep in sync.

One edge case needs care. `ERROR` and `UNKNOWN` now share a value, so any switch elsewhere with case labels for both would no longer compile, and an `ERROR` value prints as whichever name the runtime picks. Other references to the local types still need a look. A test should pin down that `IsActiveClusterNode` returns TRUE for a case-insensitive match with the machine name, FALSE for a different node, and `Unknown` when no active node is found. It should also check that the restart action still defaults to notify-restart.